Online clients cannot find out which connection epoch and mapping epoch the room assigned them, because the welcome message they receive carries neither. Inputs they send therefore cannot name the connection and seat mapping they were produced under. The client-side welcome model needs to carry both values, so inputs can be tagged and tied to the current connection.

The client's `OnlineWelcome` holds protocol, room id, content version, generation, level, tick, clock state, audio seed, seats and lives. It has no epoch fields. The server-side welcome type now declares `connectionEpoch` and `mappingEpoch`, with `mappingEpoch` defaulting to 1. The client input sampler now sets `ConnectionEpoch` and `MappingEpoch` on each input from `welcome.connectionEpoch` and `welcome.mappingEpoch`. The input packet also grows: the server's limit moves from 54 bytes to `OnlineInputCodec.Bytes`, which a comment describes as at most 70.

The simplest fit is two `ulong` fields on `OnlineWelcome` with the same names as the server's. JsonUtility matches fields by name, so the values carry across. I need to check that the server actually fills `connectionEpoch` when it builds the welcome. If the welcome JSON lacks a key, the client field stays 0, while the server's `mappingEpoch` default is 1, and that mismatch needs a look. A test should round-trip a welcome through JSON, check that both epochs survive, and check that an encoded input carries them.